In the bib number editor, pasting a list with Shift+Insert still runs the box's own paste, which on Mono puts the whole list on one line. Pasting with nothing on the clipboard wipes out the selected text. Both paste keys should keep one bib per line, and an empty clipboard should leave the box alone.

Today RichTextBox1_KeyDown only catches Ctrl+V. It sets SelectedText to Clipboard.GetText() and marks the key handled, so the box's own paste never runs. Shift+Insert is the other common paste key, and it falls through to the RichTextBox's own handling. On Mono that reads plain text as RTF and joins the bibs onto one line. There is a second problem when the clipboard has no text: GetText() returns an empty string, and assigning that to SelectedText deletes the selection.

I'll widen the condition so Shift+Insert is handled the same way as Ctrl+V. I'll only assign when Clipboard.ContainsText() is true, but still set e.Handled either way, so the native paste never gets a chance on an empty or non-text clipboard. The test should paste a two-line list with Ctrl+V and then with Shift+Insert and expect four separate lines. Mono's SendKeys types Insert as a minus, so the Shift+Insert press is sent by calling OnKeyDown directly. The test then clears the clipboard, selects all, pastes again, and checks that the text still starts with the pasted list.